Casting values to a type they already have is scattered across the colour-setup, font-rendering, file-writing and layout code. The casts add noise, trip compiler and analyzer "redundant cast" warnings, and make readers wonder whether a conversion is really needed. These redundant casts should be gone, and every colour, dimension and written value must stay exactly as it is now.

In this constructor the defaults are built with Color.FromArgb, and most calls wrap hex literals like 0xff and 0x00 in (int). Those literals are already int, so the casts change nothing. The call for _shapeBgTrueCol passes four arguments with alpha 0xff, and the others pass three, which gives alpha 255. Elsewhere the same pattern appears: (int) on ColorArray entries, on charWidth and charHeight, on Rectangle arithmetic, and (ushort) on WidthOfChar and HeightOfChar before BREAKWORD. I will remove them all in one sweep so the project is consistent, rather than fixing only the warnings in this file.

The risk is overload resolution or a silent change of meaning. Literals stay int, so the three- and four-argument FromArgb overloads still bind the same way. For the other sites I still need to confirm the declared types. ColorArray's element type must convert implicitly to int. WidthOfChar and HeightOfChar must match BREAKWORD's parameter. charHeight must already be an integer type, because otherwise (int)charHeight / 8 would divide differently. Rectangle.X and Width are int, so the layout arithmetic is unaffected. A test should check that _shapeBgTrueCol, _shapeFgTrueCol and the alarm colours produce the same ARGB values as before, and that the compiled output is otherwise unchanged.